Objects the player is meant to walk onto and use, such as the base fountain and the blessing characters, do nothing when the player stands on them and presses the action button. They should notice the player entering and leaving their trigger, remember which object the player is touching, and fire their use event on a fresh action press. Without this, the bases' fountain perks and blessings cannot be reached in play.

UsableObject already exposes OnUse, a reactive player property and an IsTriggeredBy check that requires the object to be enabled and the collider to carry one of the configured trigger types. Nothing in this class turns trigger contacts into those signals yet. I'll wire it up in a protected virtual Awake. On OnTriggerStay2D from a qualifying collider, the object takes the PlayerStateBehaviour, sets itself as player.TouchedUsableObject, stores the player and raises OnTriggered. It only does this when the player touches nothing, or the touched object is disabled or inactive in the hierarchy. I use stay rather than enter so that a character whose before-quest look is swapped for an after-quest child can still claim a player who is already standing there. On trigger exit it clears TouchedUsableObject and the stored player and raises OnTriggerExit.

For use, I switch with SelectManyLatest over the current player onto its PlayerInputManager.Action, skip the first value and keep only true. Skipping the first value matters because a reactive value probably replays on subscribe and would count as an immediate press. A null player gives an empty stream. Subclasses that already declare Awake probably need to override it and call base; that needs a look. Tests should walk onto the fountain and the blessing characters, press action, and check that the perk or blessing window follows.